Converting colours between sRGB and CIE XYZ in ColorConverter gives wrong values. A colour turned into XYZ and back does not come out as the same RGB, and the XYZ values differ from the published sRGB reference figures. Both directions of the conversion should follow the sRGB standard exactly, so that round trips keep the colour and results can be compared with other colour tools.

The RGB-to-CIEXYZ path scales each channel to 0–1 and then linearises it. Below the 0.04045 threshold it divides by 12.92, which is correct. Above it, it raises (c + 0.055) / 1.055 to the power 2.2. The piecewise sRGB curve uses 2.4 there; 2.2 is only the exponent of the plain gamma approximation, and it does not belong with the 0.055 offset and linear segment. The reverse path already encodes with 0.4166666666666667, which is 1/2.4, so the two directions disagree. I set the forward exponent to 2.4 so it matches the inverse. I don't change the inverse to 1/2.2, because the standard uses 2.4. In the XYZ-to-RGB matrix, the green row subtracts 0.0416·Z, but the standard coefficient is +0.0416. The other two rows already match the reference signs, so only that one sign needs changing.

The thresholds, the matrix values and the clamping around the loop stay the same. Any stored expected values or anything that depends on the old output will probably shift slightly and need a look. A test should check that black and white map to the expected XYZ, including white's Y of about 1. It should convert a few mid-tone colours, plus values just either side of 0.04045, to XYZ and back and get the original bytes within rounding. It should also check a saturated blue, where a wrong sign on the Z term shows up most in green.